When the user imports selected device items, the folder picker dialog is created and shown, but it is never disposed afterwards, so its native resources stay around until the garbage collector gets to them. The dialog should be released as soon as the user chooses a folder or cancels. The import behaviour itself should stay as it is today.

Right now the acquire handler creates a FolderBrowserDialog, sets its Description and ShowNewFolderButton, and shows it. On OK it calls pictureAquisitionManager.AcquireItems with the selected path plus a trailing backslash, and on cancel it skips the import without a message. Nothing disposes the dialog, so each import leaves a component holding native handles until finalization. The same leak pattern of showing modal forms without disposing them appears elsewhere in the project, so this is part of tidying that up.

Wrapping the dialog in a using block is the natural fix. It is disposed on every path: OK, cancel, or an exception thrown from AcquireItems and caught by the existing catch blocks. A finally block with an explicit Dispose would also work but says the same thing in a clumsier way. The settings, the cancel behaviour and the trailing separator stay exactly as they are. Disposal is hard to observe in a test, so the main thing a test should pin down is that import still passes the chosen folder with the trailing separator.